The data-access classes in the Folha namespace still build on the old RPM-named base class and field types. These have been renamed to the SYRELIN naming, so the Sequencial table mapping, along with its sibling mappings, has to follow the new names. Otherwise the project won't compile, and the naming stays inconsistent across the data layer.

Right now Sequencial derives from RPMClassBD. It declares its two columns as a StrRPMField sized "(30)" and an IntRPMField, both tied to the SEQUENCIAL table. It fills Campos with an RPMField array and exposes the Tabela and UltSequen properties with the RPM-typed fields. The base class and the field family are moving to SYRELIN names: SYRELINClassBD, SYRELINField, StrSYRELINField and IntSYRELINField. Every mapping class has to be renamed the same way, for example CposExtras, UsuarEvent, UsuarSetor, Vale and ContExtTpEvt. Sequencial is just one of them.

This is a straight type rename. Table names, sizes, field order in Campos and property names all stay the same, so queries and key behaviour should not change. I'm not adding aliases or subclasses under the old names, because that would keep the two naming schemes alive side by side. The public property types do change, so any caller that declares variables as StrRPMField or IntRPMField still needs a look and an update. A quick test can check that a Sequencial instance still reports the SEQUENCIAL table and the same two fields in order. A full build confirms no RPM references remain.